The message lookup and UI string-compilation code in FppUI_cs uses local variable names that say nothing about what they hold. The loop variables over the message list are called mystr, though they are message entries. The form variables are called zForm. The child control in the recursive control walk is ctrl_2. Anyone reading or maintaining the localisation code has to stop and work out what each one is. I'd like these locals renamed so they describe their contents. Behaviour must stay exactly the same: lookups, menu text replacement and dialog text replacement should work as they do now.

The ID-based lookup walks messagelist as CMessageByID items. It returns m_Text when m_ID matches ID and otherwise falls back to ID. The position-based lookup counts from 1 over CMessageByPos items and returns m_Text when the counter equals MsgID. The menu routine casts the result of Control.FromHandle(hWindow) to a Form, then goes through Menu.MenuItems, replacing each item's Text with Message(Text) and recursing with CompileSubMenu. CompileControlStrings replaces a control's Text and recurses into its Controls. CompileDialogStrings does the same for the form's title and its top-level controls. None of this is broken. The problem is only that the names mystr, zForm and ctrl_2 are misleading or opaque.

I'll rename them in place: mystr becomes entry in both loops, zForm becomes form in both the menu and dialog routines, and ctrl_2 becomes child. A new name must not clash with anything visible at its use: form is not a type name here, since the fully qualified System.Windows.Forms.Form is used. child does not shadow ctrl. Each entry is scoped to its own foreach. Because these are all method locals, no callers or other files are affected, and I won't touch comparisons, loop bounds, the 1-based counter, or the cast.

The existing comment about hWindow needing to belong to a Form with a Menu still applies unchanged. A null or wrong handle still fails the same way, and I'm not addressing that here. The behaviour to pin down in a test: lookup by ID returns the matching text or the ID itself, lookup by position is 1-based, and menu and dialog text on a sample form get translated recursively.